On the ten-digit keypad, the word-wheel spinners simply snap on when RevealSpinners is called and snap off when the keypad restarts. Because of this they skip their reveal and restart animations, and the restart never waits for them. The wheels should reveal and close the way other widgets do, so a restart finishes cleanly.

Right now TenDigitKeypad keeps its spinners as plain GameObjects. It deactivates them in Start and toggles them through SetSpinnersActive. RevealSpinners activates them, and OnRestartBegin deactivates them right away. That bypasses the widget mode machinery entirely: the wheels have no Revealing or Unrevealed mode. They also never join whatever mechanism makes the game wait for animated widgets before finishing a restart. My plan is to type the field as WordWheelWidget[]. RevealSpinners then calls Reveal on each wheel. On restart the keypad tells each wheel that it has closed over it, and each wheel runs its own restart from there. That is better than keeping SetActive and adding timing in the keypad, because the wheel owns its animation.

Edge cases come next. A wheel still in WidgetMode.Unrevealed gets no call, because it has nothing to undo. Start no longer hides the wheels, so WordWheelWidget probably needs to begin unrevealed by itself. The array's element type changes from GameObject to WordWheelWidget, which means the serialized references have to be reassigned in the scene. A test should reveal the wheels, restart, and assert that each wheel goes back to Unrevealed and that the restart waits for it.